In the phone-number prefix picker used during account creation, every holder created for the selected-country row shares one cached view. When the list needs more than one such holder, rows can go missing or the list can fail. Each holder should get its own view.

Today, in the `SelectedCountryItem` branch of the view-type switch, `_selectedCountryItemView` is inflated from `phoneNumberPrefixesSelectedCountryItem` only on first use. Every later `PhonePrefixViewHolder` of that type is built around the same cached instance. A RecyclerView can create several holders for one view type, for example during scrolling, item animations, or when the recycled pool is empty. One Android view cannot sit in two places, so the second holder probably either fails to attach or takes the row away from the first.

The fix is to inflate a new view for every holder. I still assign it to `_selectedCountryItemView` so that the field holds the most recent one. Other code in the adapter probably reads that field, and I need to check whether it should really point at the latest instance or at the bound one. A test should create two holders of this type and check that their item views are different objects.